Command and UI code repeatedly downcasts the building, toys, view models and tolerance providers to concrete types, for example `((Building)facade.Building)`, just to reach members the concrete type already has. This clutters the code and can fail at runtime if the types drift. Call sites should use the members directly, with no change in behaviour.

In the deletion-impact code I collect `SpreadsheetToyViewModel` wrappers by walking `((Building)facade.Building).Root` with `GetSpecificChildToysAndDrillContainersForCubbyToyPairs<SpreadsheetToy>()` and waiting for each toy to be wrapped. The explicit cast to `Building` only matters if the facade's `Building` property is typed as an interface. Now that the facade exposes the concrete building type, the cast is redundant, and I can write `facade.Building.Root` directly. The same pattern runs through many commands: `ComputeEngine`, `OnToyUpdate`, `PostLoadInitialize`, `CopyCubbiesTracker`, and `GetToy()` on view models. Each of those sites gets the same cleanup.

Removing a cast could quietly switch which overload or extension method gets picked. So I want to confirm that `Root` resolves to the same member on the concrete type.

The `(SpreadsheetToyViewModel)` cast on `WaitForToyToBeWrapped` does a real narrowing, so I leave it as it is.

A build plus the existing deletion-impact tests should confirm the behaviour is unchanged.